The respawn guard field in the Respawn script is named `F1`, which says nothing about its purpose. Readers need the doc comment to work out that it blocks a second respawn while one is pending. Give it a name that states its meaning, with no change in behaviour.

Right now a boolean `F1` is set true in Start. On contact with an object tagged "Water", the collision handler shows TextField. If `F1` is true, it starts the Respawning coroutine and sets `F1` false. After the coroutine moves the player to a random spawn point, it sets `F1` back to true. The flag really means "a respawn may be started now", so `canRespawn` reads correctly at all three sites. A name like `isRespawning` would invert the logic and force every check to flip, which adds risk to what should be a pure rename.

The field is private, so only this class has to change: the initialisation in Start, the check and reset in the collision handler, the reset at the end of the coroutine, and the doc comment, which I'll reword and wrap. Nothing else should change. I'll leave the `== true` comparison and the unchanged `Random.Range(0, 5)` call alone. A quick play test should confirm that repeated water contacts still start only one coroutine and that a respawn can happen again once the coroutine finishes.